When starting observation fails because the instrument rejects the buffer setup commands, the observer still reports that it is observing. This leaves callers with a misleading state and can block a clean retry. A failed start should leave the observer reporting that it is not observing, and the original error should still reach the caller.

In the start path, the method sends three buffer commands through `engine.EnqueueTask`: switch sampling to external, clear the buffer, then enable binary sampling. The order stops stale entries from being reported. After that it enables `pollingTask`. If the enqueued task throws, the exception passes straight out of the method. `IsObserving` was probably set to true earlier in this method, so it stays true even though polling never starts and the buffer is in an unknown state. The fix is a narrow try/catch around that single awaited call. On failure it resets `IsObserving` to false when it is currently true, then rethrows, so the caller sees the same exception.

I keep the catch limited to this call. Wrapping the whole method would also cover the polling setup, and that is beyond what this failure needs. I also rethrow instead of swallowing, so the error still reaches callers. The guard on `IsObserving == true` avoids a needless set, which probably matters if the setter raises change notifications. It is worth checking whether anything else set earlier in the method also needs undoing. A test should make `EnqueueTask` throw, then assert that the exception propagates, that `IsObserving` is false, and that polling stays disabled.